In the StageSectionData parser, the block that parses sectionPassRoleRCMD (field case 36) uses opaque temporaries: `transfToIntArray_36` and `tokenArray_34`. The `_34` suffix does not even match the case number, so it reads like a copy-paste slip. The locals should have names that say what they hold. Parsing, error logging and the assigned result must stay exactly the same.

Case 36 splits `fieldTokens[i]` on the characters of `RPS_ProjectSettings.settingsSplitterOfArraySymbol`. It parses each piece with `System.Int32.Parse` into a new array, then assigns that array to `ref_obj.sectionPassRoleRCMD`. Any exception is caught and logged through `Debug.LogErrorFormat` with the field name and value. The logic is fine. The trouble is the temporaries. `transfToIntArray_36` and `tokenArray_34` say nothing about the data, and the mismatched 34/36 suffixes suggest they came from another case. That makes the block hard to review.

I'll rename them to `roleIds` and `cellTokens`, which match what the field holds. The loop variable `tokenIndex`, the split, the parse, the catch and the log text all stay as they are. Both names are declared inside the case's own braces, so the rename stays within that scope. Other cases probably use the same naming pattern, but I'm limiting this to case 36. Behaviour is unchanged, so a test only needs to confirm two things. First, a value of integers joined by the splitter still fills `sectionPassRoleRCMD`. Second, a malformed value still goes through the logged error path.